Several local variables and one field in the man controller have meaningless names: `tmpPos`, `posTmp`, `positionNamexx`, `animNamexx`, `xx`, `ptxx`. Reading the ShockRunTo state setup, the reached-goal handling and Init means constantly working out what each placeholder holds, and the ones that look alike (`tmpPos` versus `posTmp`) are easy to mix up. I want these renamed to names that say what they hold, with no change in behaviour, so the controller is easier to maintain and review.

This controller has a few names that say nothing about their contents. The private field `tmpPos` is set when the navigation event ReachedGoal arrives while the state machine is in RunTo, WalkTo or SneakTo. A delayed callback then compares it with the current position and, if the distance is under 0.1, disables the agent and switches to Idle. Init has a local `posTmp` that saves `transform.position`. Init then sets the position to zero while character and property info load, and puts the saved value back afterwards. In the ShockRunTo case, `positionNamexx`, `animNamexx`, `xx` and `ptxx` hold, in turn, the target position name, the animation name (split out of a "name/anim" message parameter when one is present), the looked-up world position, and the nearest navmesh point.

None of this is a logic bug. The problem is readability, and the "xx" suffix looks like a leftover workaround for name clashes. The ShockRunTo case sits inside a switch, so its locals share a scope with the other cases. That is probably why the suffix exists, to avoid colliding with names like `positionName` or `animName` used in sibling cases such as SneakTo. Any new names therefore have to be distinct from every local declared in that switch. Prefixing them with "shock" (`shockPositionName`, `shockAnimName`, `shockPosition`, `shockPoint`) keeps them unique and also ties them to the state they serve. Wrapping the case body in braces would be the other fix for scope, but that changes the structure of the code, and I only want to rename.

For the field I'll use `goalReachedPosition`, because it records where the man stood when the ReachedGoal event fired. That describes what the delayed distance check actually compares against. In Init, `savedPosition` makes the save-and-restore around the zeroed transform obvious.

The field is private, so renaming it should not affect other classes. Still, I should search the project for string-based or reflective access to `tmpPos` before relying on that. The locals are contained within their methods. I'll keep every expression identical, including `Random.Range(0, shockRunAnims.Length - 1)`, the 0.05 threshold against `Vector3.zero`, and the `lastTargetPositionTmp` assignment to (0, 1000, 0). `lastTargetPositionTmp` belongs to the agent, not this class, so I leave it alone. The Split into `strs` stays as it is.

One subtlety remains. The delayed closure reads the field, not a captured local, so a second ReachedGoal event before the delay runs overwrites the stored value. Renaming doesn't alter that, and I'm not touching it here.

Behaviour must stay exactly the same, so a test should show that. A man sent to ShockRunTo with a "name/anim" parameter should still play the named animation and head toward the nearest navmesh point, or toward the raw position when the nearest point is near zero. After ReachedGoal in RunTo, a stationary man should still go to Idle. A man who moves at least 0.1 during the delay should not. After Init, the transform should end at its starting position. The main check is that the project compiles with no duplicate-local errors in the switch.